Strike effects are pooled and reused round robin. If a pooled copy is destroyed along with a parent it was attached to, for example on a scene or object teardown, the next play that lands on that slot breaks. Playing a strike should keep working and should quietly replace any lost copy.

Right now the play path picks `pool[next++ % pool.Count]` and goes straight to `SetActive(false)`, reparenting and positioning. Each copy is reparented under whatever `parent` the caller passes. When that parent is destroyed, the copy goes with it. The list still holds the reference, and Unity's null check reports it as null, so touching it throws. It's an intermittent failure that depends on which slot the counter reaches.

I'll keep the round robin and only repair the slot that died. I could rebuild the whole pool or strip dead entries out of the list, but removing entries shifts the modulo and changes the pool size. Replacing one entry at the same index keeps the rotation stable. The replacement should be built the same way the pool's copies probably are: instantiate `source` under an inactive holder so it doesn't wake up early, name it "Strike (ours)", deactivate it, move it to `parent`, and destroy the holder. It then falls through to the normal setup.

A test should destroy a parent that holds one pooled copy. It should then play enough times to reach that slot and check that no exception is thrown and that the slot now holds a live object.